Road network validation shows the wrong status icon. A network that passes validation displays the "unknown" status image, and a failed one displays the "accept" image. The icons should match the outcome, so users can trust the indicator at a glance.

In RoadNetworkValidationIconConverter, two static bitmaps are loaded from manifest resources in this converter's assembly. iconSuccessful is built from icon_status_unknown.png and iconFailed from icon_status_accept.png. The names are right but the resources are crossed. So whatever later builds iconSuccessfulSource and iconFailedSource from these bitmaps shows the opposite icon. The simplest fix is to swap the two resource names in the static initializers. Swapping the branch in the conversion logic instead would leave the field names lying, and the next reader would be misled.

Both resource names already exist, and the doc comment warns that a missing name makes the type initializer throw. So swapping them adds no new failure risk. I probably should check the BitmapSource conversion and the Convert method to confirm the mapping from validation result to field has no second inversion hiding the first. A test should convert a passing result and a failing result and check that each returns the image from the expected resource.